Tidy up the helper's C# so it reads like hand-written modern code. Drop redundant temporaries, explicit casts and awkward local names that obscure intent. Rendering, particles and zip mover position lookup must behave exactly as they do today.

In this file, the zip mover position helper reads a property by reflection. It checks `value is Vector2` and then casts a second time. A type pattern (`is Vector2 virtLoc`) does the test and the binding in one step, with the same semantics: a null or non-Vector2 value still falls through to `zipMover.Position`. In the render path, `cogRot` is only a copy of `visualRot` used for the two `DrawCentered` calls. I can pass `visualRot` directly. The cogs at `from` and `to` still get the same rotation.

The same cleanup pattern applies elsewhere. Nullable casts in conditionals are unnecessary when the target type is `Vector2?`. `source2` becomes `pixel`. In `ProduceFallParticles`, `direction2` is just a copy of a by-value struct parameter, so normalizing `direction` in place is fine, and the `(float)` casts on Width/Height can go. Nothing behavioral changes, so tests only need to confirm that the project still builds and that existing visuals and particle spawns match.